The uninstaller removes nothing at all when the product root directory cannot be determined, even though the VS 2003 wizard files and the item templates don't depend on that directory. Those should still be removed, and only the assembly-folder cleanup should depend on the root directory.

Right now `UnInstaller` calls `Installer.GetRootDir()` first thing inside the try and stores the result in the `drRootDir` field. Its only use is the final `DeleteAssemblyFolders` call. The catch ends all remaining steps on any exception. So if the root lookup throws (probably a missing registry entry or a partly removed install), the VS 2003 wizard deletion and every template removal are skipped silently. That is more than the "best effort" the comment promises.

I'll drop the field and call `Installer.GetRootDir()` right where `DeleteAssemblyFolders` needs it, as the last step. A failure there then only costs the assembly-folder cleanup. The field holds no other state, so I'm not keeping it, and I'm not adding a separate try around the lookup. The catch-all already treats the last step as best effort. A test should make the root lookup throw and confirm the wizard and template files are still deleted.